Projectiles from non-physical attacks are never timed out when shot: only physical ones are destroyed after the shot manager's timeout. Any shot that hits nothing stays in the scene indefinitely. Every shot projectile should expire on a timer, so stray ones stop building up.

Right now TShootManager schedules Destroy(instance.gameObject, tempoDestroi) only when aAtaque.tipo == 1. Every other kind of attack gets a projectile with a TImpact on it and no lifetime. Presumably the only thing that removes it is hitting something. A miss leaves the object alive forever. The existing combat test even enshrines this: after a long Host.Wait(4) it asserts that "p3" still exists. I'll make the timed Destroy unconditional. Giving other types their own timeout would be more machinery than the problem needs, and tempoDestroi already exists for exactly this.

The test has to flip from "p3 survives" to "p3 expires". I'll keep the earlier checks that "p2" and "own" are gone after the first waits. Then I'll assert that "p3" is still present after a further 1.8 seconds and absent 0.2 seconds after that. This pins the moment it times out instead of only proving it eventually disappears. I'll rename the test so it says the physical projectiles go first. Whether p3's timing lines up with tempoDestroi for how the test sets things up still needs a look when I set the waits.